Three capture behaviours misreport state and have no tests. A USB camera set to the 6000 daylight white balance preset should report 6000 back. A legacy camera whose white balance is on automatic should report the Auto entry, using the same keys as the white balance panel's icons (1 for Auto, 0 for Locked), so the panel highlights the right choice. An XPC camera command sent when no bridge answers should finish with a false result and still call its reply handler with a null reply, so callers are not left waiting.

All three problems show up as a panel or caller that disagrees with the camera, so I want each pinned by a small test in the existing capture test class. For CACaptureLocalUSBCamera, the check is a round trip: call SetWhiteBalanceValue(6000) and expect GetWhiteBalanceValue to return 6000. Any mapping in between, such as snapping to a preset or converting through the device range, must give back the preset the user chose. I still need to look at the USB camera code to see where the value is lost.

The legacy case is about the meaning of keys. The white balance panel's icons treat key 1 as Auto and 0 as Locked. When CALegacyCamera's white balance property has Auto among its current flags, GetWhiteBalanceValue should return 1, not the raw kelvin value. GetWhiteBalanceValues()[1] should also be "Auto". I set up the state by placing a CALegacyCameraProperty into mWhiteBalanceProperty with the SetProperty helper: available, range 2800 to 6500, current value 4600, CanAuto, Auto and Manual both supported, Auto current. Choosing 4600 matters, because that value lies inside the range and so cannot be confused with either key. I'll note the 1/0 convention in a comment, because nothing else in the test explains it.

For the XPC path, I construct CAXPCCameraCommand("Capture", 0, callback) with no bridge running. I assert that ExecuteAsync returns false and that the callback ran with a null reply. That requires importing the StopMotionStudio.Capture.XPC.Commands namespace. Testing both the false result and the null-reply call catches the case where the command fails quietly and never calls the handler.